The delivery details query window is titled "收料明细查询", the receipt query's title, so users cannot tell the two windows apart. Its title should read "发料明细查询". The receipt and delivery report tests also check only the first nine columns of a data row, so the two trailing time columns in the exported sheets go untested. The tests should pin the whole row, including a delivery whose weighing runs past midnight.

FrmDeliveries sets its Text to "收料明细查询", which looks copied from the receipts form. The delivery test opens the form but never looks at its title, so nothing catches it. I am correcting the title in the form's setup code and adding an assertion on form.Text right after Open, so the test fails if the title is wrong again.

The data-row assertions in both report tests use rows[3].Take(9). That leaves out the last two cells, even though the total row beneath the receipt row is already compared in full with eleven entries, the last two empty. A wrong or missing time in those trailing cells would pass unnoticed. I am comparing rows[3] as a whole instead and writing out both times, built from Day with the same yyyy-MM-dd form the sheet uses. Comparing the whole row also fails if an extra column ever appears, which Take(9) would hide.

The delivery row is the edge case. Its first time is 23:50 on Day and its second is 00:10 on Day.AddDays(1), so the expected text has to take its date from the following day rather than reuse Day. That checks the export prints each time with its own date and does not put both on the query's start date. The receipt row stays within one morning, 08:00 to 08:20. The AddDays fixture probably already seeds these times, but I still need to check that before relying on the exact strings.